Scope replies are not reliably stripped of their line terminator. The "triggered" status comes back with trailing newlines or whitespace, which can confuse the check that decides whether the scope has fired. Short two-character replies also keep their trailing newline. Replies from the instrument should compare cleanly whatever their length.

Right now, after the 6000 ms sleep, the trigger wait loop stores the raw result of viChannel.Exec for the "triggered" query in strEvents. Whatever terminator the instrument sends stays in the string, so checking it against an expected value can fail even when the scope has actually triggered. The generic query path strips one trailing '\n', but only when s2.Length > 2. A reply like "1\n" is exactly two characters, so it keeps its newline.

I'll call TrimEnd on the triggered reply, using the null-conditional so a null Exec result still gives null instead of throwing. Elsewhere I'll loosen the bound to Length > 1, which still removes only one '\n' and never touches a lone "\n". The sibling code path uses the same query and bound, so it needs the same edits to stay consistent. A test should check that "1\n" becomes "1", that a null reply passes through, and that the triggered loop ends on a padded reply.